The id-regeneration method in the configuration class aliases `this` to a local `self` and reads every member through it. This reads like leftover boilerplate and makes the method noisier than the rest of the class. Members should be accessed directly, with no change in behaviour.

The method first builds `src2NewIds`, a map from old to new ids, by walking `Config.Sources` concatenated with `Config.Targets` as `SettingsBase`. It then walks `Tasks` and gives each one a new id from `ReplicationTask.NewId()`. It reaches all of these through `var self = this`. Nothing captures `self` in a lambda or passes it anywhere else. So the alias adds nothing, and I drop it and use the members directly. A class-wide style rule could also cover this, but it is outside this small cleanup.

Ordering stays the same: sources and targets get new ids before any task is rewritten, so the map is complete first. The existing comment about duplicate old ids, where the later settings entry wins, still holds, because the loop body is unchanged. No other code should need to change for this. An existing or new test should confirm that after regeneration every task's source and target ids point to the new ids of the matching settings and that task ids changed.